Two problems with the Financials (Finance) screen. First, an account in tblAccountMaster whose mirror-account flag (fIsMirrorAcc) is NULL does not show up in the accounts grid, though it is an ordinary account and users expect to see it. Second, the layout the user leaves does not stick. After widening a column such as Description and changing the search filter, the width resets when the grid reloads. On reopening the screen, neither the chosen filter nor the column width is restored. Both should persist per user.

The Financials form loads accounts into grdVwFinance, and the query or filter that decides which rows appear probably tests fIsMirrorAcc for a definite value. A row whose flag is NULL then falls out because the comparison is unknown, not false. I want NULL treated as "not a mirror", which means coalescing the flag rather than adding a separate branch, so that any other filter using the same condition stays consistent. I still need to check whether the mirror filter is applied in SQL, in the DataView row filter, or in both.

For layout, changing cBoxSearchFilter probably rebinds the grid and resets the columns, throwing away whatever width the user set. The project already has a per-user layout store, tblUserwiseModuleLayouts, keyed by LayoutType. The cleanest approach is to save the grid layout and the selected filter under a "Financials" layout type and restore them on load. When refiltering, I capture the current layout before rebinding and reapply it afterwards, rather than hard-coding widths. I have to make sure the restored filter index does not trigger a double reload that overwrites the saved layout, and that a missing layout row falls back to the defaults.

Tests should pin down the user-visible behaviour. The first inserts an account with NULL fIsMirrorAcc and an empty strMAccCode, opens the form, and asserts the code is listed, deleting the row afterwards. The second sets Description to 260 and changes the filter to index 1. It asserts the width survives the refilter, then reopens the form and asserts both the filter index and the width come back. It cleans up the Financials layout rows in the finally block so other tests start fresh.